The splash background setting uses the enum `SelectionStage` and the property `SplashBackgroundColor`. Both names are misleading: the value selects between none, a colour and an image background, not a selection stage or only a colour. It should be renamed so the splash code reads clearly. Behaviour must not change.

Right now the context holds a `SelectionStage` in `SplashBackgroundColor`. The image-path logic checks it against `SelectionStage.Image` and `SelectionStage.Color` to pick `BackImageSplash` or `BackColorSplash`. If neither gives a path, it falls back to combining `ProductDirectory` with `SplashFileName`. The enum also has `None`, and a property called "Color" that can mean Image misleads anyone reading it. I'll rename the enum to `SplashBackgroundKind` and the property to `SplashBackground`, which says what the value decides. I'm keeping every enum member and value as it is (None = 0, Color = 1, and so on), so the numeric comparisons against `NumericConstants.GetInt(7920)` still hold.

The rename has to reach every use. That means the `StartSession` parameter and local variable in `MainApplication`, the `default(...)` argument at the call site, and the comments in the numeric-constant table for 7920 and 7924. Anything that serializes or reflects on the old names probably still needs a look. A test should check that Image picks `BackImageSplash`, Color picks `BackColorSplash`, and None falls through to the product-directory fallback.